The drop penalty in this prop mini-game does not reliably fire, or fires wrongly, when a thrown prop settles back at its home height without being caught. The stir check also decides "fast enough" separately from the stir speed already tracked. Both should behave consistently.

Right now the "dropped without a catch" branch compares `height` against `_homePosition.y - Built.Root.transform.position.y + 0.01f`. That mixes frames: `_homePosition.y` is probably a world height, and it is shifted by the root's position, while `height` is measured however it is measured earlier. If the root moves, or `height` is not relative to the root, the threshold drifts and the penalty misfires. I'll compare the prop's world height, `Built.Prop.position.y`, directly against `_homePosition.y + 0.01f`. That keeps both sides in the same frame and leaves `height` alone for its other uses. The `!flying && !held && _wasAirborne` gating and the one-time clearing stay as they are.

For stirring, `fastEnough` recomputes `|sweepDeg| / max(0.0001, dt)` even though a `stirSpeed` value exists. I'll use `stirSpeed > 45f` so the rim check and whatever else reads `stirSpeed` agree. I still need to confirm that `stirSpeed` is in deg/s, is an absolute value so either direction counts, and already guards against a tiny `dt`. Tests should check three things: the penalty fires once when a thrown prop returns to home height with the root moved, a 2° sweep in 0.02 s still passes, and a slow sweep fails.